Command names such as "Select", "Next", "Previous", "New" and "Cancel" are written as bare string literals throughout the window base classes. Some comparisons already use shared names, so the code is mixed. Any typo silently breaks navigation, and every comparison should refer to one definition.

In this file, the new-record path calls DcControlRowCommand with the literal "Select". Inside DcControlRowCommand, a switch matches "Next", "Previous", "New" and "Cancel" to decide SelectedValue: NextId for Next, PrevId for Previous and Cancel, and 0 for New. The grid handler that dispatches into this method already compares against FormCommand.Page and FormCommand.Sort. So the FormCommand holder exists, but it probably still needs entries for Select, Next, Previous, New, Cancel, Edit, Link and Exit. For them to be valid case labels they have to be const strings, not static readonly fields.

I keep the method signature as a string so that GridView CommandName values still pass straight through. Behaviour must not change, so each constant's value has to equal the old literal exactly. I am doing the same sweep in the sibling windows: form states, sort direction and the item-command filter. A test should send each command name through DcControlRowCommand and check the resulting SelectedValue.